The contact-info save in the complete-profile flow, like other complete-profile views, reads the signed-in user through the bare `Taarrof.TaarrofUser`. That path no longer resolves now that the signed-in user lives under `SharedStatuses`. The views need to read the user from there so the project compiles and records stay tied to the right user.

Right now the contact-info save builds a `newContactInfo` object. It sets `CRUser.ID` from `Taarrof.TaarrofUser.ID`. For a new record (`vm.Id == 0`) it also sets `CreatedBy` from that ID and leaves `UpdatedBy` null. For an existing record it keeps `vm.CreatedBy` and sets `UpdatedBy` to the user ID. The signed-in user is now reached through `SharedStatuses.Taarrof`, so the bare `Taarrof` reference is the problem. I'll qualify all three uses. I won't add a using alias, because the sibling views (activities, awards, education, notes, agreement approval) qualify inline the same way. Inline qualification keeps the code consistent and readable.

The create-versus-update logic stays exactly as it is. Only the source of the user ID changes. Further files need the same treatment, and I should search the project for any leftover unqualified `Taarrof.` references. A test should check three things: a new contact record gets `CreatedBy` equal to the signed-in user's ID and a null `UpdatedBy`; an existing record keeps its `CreatedBy` and gets `UpdatedBy` from the current user; and `CRUser.ID` matches that user.